Several problems in the thing edit form need fixing. If the requested thing can't be loaded, the form still ends up in edit mode on an empty record instead of offering to add one. An encrypted body sometimes loads without the user unlocking it, depending on whether the top panel is shown. Merging things can pick the wrong parent, or skip a valid one, when ids look alike. The "next week" and "next month" shortcuts lose the original start-to-end span, and throw when the end is empty. Each should behave consistently.

The edit entry point calls Clear(true, true) and then initEdit(t, range), and always sets mDoType to Edit. Clear resets mOldThing, so when initEdit finds nothing, mOldThing stays null but the form still claims to be editing. Later saves and edits then work on a thing that doesn't exist. I'll check mOldThing right after initEdit. When it is null, I put the form into the add state: hide panEntry, set lblTitle to "添加", hide lblTitleTime, lnkAddChild, btnOut and btnOpen, set mDoType to AddChild, and return before mDoType and mDoRange are set for editing. I'd rather follow what the add path does than throw. It still needs a look whether AddChild is the right add mode when there is no parent context, or whether the add path sets more state that I should copy.

The encrypted body is loaded by SetEditHtml when !mIsEncrypt || !TopPanelDisplay. So whenever the top panel is hidden, an encrypted body is loaded without the btnDecode step. The comment says this on purpose, but the rule the rest of the form follows is that encrypted content waits for btnDecode. The layout of the form shouldn't change that. The condition becomes just !mIsEncrypt. I need to make sure btnDecode can still be reached when the top panel is hidden. Otherwise encrypted things can't be opened at all in that layout.

In the merge code, the parent is picked with thingIds.Contains(t.ParentId + ","). That is a substring test on the joined string. A ParentId of "12" matches inside "112,…", and it can also match text inside a recurrence-id part. So a real outside parent gets skipped as if it were being merged. I'll compare against thingIdLs instead, taking the part before the first comma of each entry and testing it for equality with t.ParentId. strParentId keeps its trailing-comma form, because later code probably expects that format. I'll also check that thingIdLs holds the same "id,recurId" entries that thingIds was built from.

For the "1w" and "1m" shortcuts, oldDateStart is captured first, then dtpStart.Value is set. My guess is that the start handler moves the end to keep the span. If so, SetEndTimeForToTime then subtracts the old start from an end that has already moved, and the end is shifted twice. I'll set isInit around the start assignment, but only when chkEnd.Checked and the end has a value, because only then does SetEndTimeForToTime recompute the end. In every other case the handler should run as usual. I'm assuming the start handler returns early on isInit. That needs confirming. I also need to check whether the other shortcut cases, such as "1mm", have the same double move.

SetEndTimeForToTime guards on dtpEnd == null, which tests the control, not its value. An empty end then reaches dtpEnd.Value.Value and throws, as the old comment even says. The guard should check !dtpEnd.Value.HasValue. An empty end then stays empty, and that comment goes away. The branch where oldDateStart has no value stays as it is.

Tests should cover these cases. Editing a missing thing opens the form in add mode with the edit-only controls hidden. An encrypted thing with the top panel hidden doesn't show its body before decoding. A merge where one id is a substring of another, like 12 and 112, still picks the correct outside parent. "Next week" on a 09:00–11:00 thing ends at 02:00 on the new day. "Next month" with an empty end doesn't throw and leaves the end empty.